SamlStatusCodeResult can currently be built from either a raw integer or an HttpStatusCode. That leaves two ways to do the same thing and allows arbitrary numbers. It should accept only the typed HttpStatusCode, and every caller, including the single logout endpoint, should use that typed form.

Right now SamlStatusCodeResult has two constructors. The HttpStatusCode overload just chains to the int overload, which stores the value. In SamlBaseSingleLogoutEndpoint there are three places that pass the bare literal 200: the unsupported logout message branch, the iterative SLO completion with no completion URL, and the final fallthrough return. I want to drop the int overload so a status has to be written as a named HttpStatusCode. The int overload would still compile if left in place, so removing it is what makes the compiler find every remaining literal. The kept constructor will cast to int and store the value itself.

These three calls become HttpStatusCode.OK. That is the same 200 on the wire, so what callers see does not change. This file may need a System.Net using if it doesn't already have one. Any other callers passing ints will stop compiling and need the same edit, so I'll build the whole project. Tests should still check that each of these paths returns 200.